The comment in the plan-drawing test of DosyaTestleri explains the gray-pixel check by naming DrawDXFData. That name probably no longer fits the code. The comment should say what the check guards against, a second gray, separately fitted copy of the drawing, without naming that routine.

The test reads "dxfData" from the report and calls DrawGelismisCizim on a 600 by 400 bitmap. It then counts pixels equal to Color.Gray, starting at row 30 to skip the title, whose smoothed letters contain some gray. The comment says the plan must never draw in "DrawDXFData's gray". That ties the reader to a specific routine. If that routine is renamed, folded into other code or dropped, which other work probably does, the comment points at nothing, even though the assertion stays valid.

I am rewording only the comment, not the check. The logic stays the same: the same pixel range, the same Color.Gray comparison and the same call. The new wording names the failure itself, a second copy of the drawing fitted on its own and drawn with a gray pen, so the comment stays true however the drawing code is arranged. The title note stays because it explains why the count starts below the top rows. I still need to look for other comments or test names that mention DrawDXFData.